Picking up items and the obstruction check treat the wrong objects as pickupable or obstructing. Objects on unrelated layers can be picked up or block a pickup, and intended ones can be missed. Only objects on exactly the pickupable or obstructable layer should count.

Right now both checks treat layer indices as if they were bit masks. The pickup loop over `_pickupArea.CurrentItems` tests `(_pickapableLayer & item.gameObject.layer) == _pickapableLayer`. That passes for any layer whose index has all of `_pickapableLayer`'s bits set, not only the pickupable layer itself. `IsObstructableLayer` ORs `_pickapableLayer` and `_obstructableLayer` together and ANDs the result with `layer`. So any layer sharing even one bit with either index counts as obstructing, and layer 0 never does. The comment on that function already says the numbers are being combined as masks.

Both fields are combined bitwise with `gameObject.layer`, which is a single layer index. Plain equality is the correct test. I could instead build masks with `1 << layer`, but that adds nothing when each check is for one layer. I still need to check how `_pickapableLayer` and `_obstructableLayer` are set, to confirm they are indices and not `LayerMask` values, because equality would be wrong for masks. A test should cover three cases: an item on a layer whose index shares bits with the pickupable index is neither picked up nor treated as obstructing; objects on exactly the two configured layers are; and layer 0 behaves correctly.